Replies to our UDP requests are often treated as timeouts, even when the device does answer. Both receive loops, the one that waits for an 8-byte reply and the one that waits for a 12-byte register read, give up after a couple of milliseconds. Any normal network or device latency makes reads fail. They should wait long enough for a typical reply, on the order of tens of milliseconds.

Both wait loops poll the socket with a 100 µs timeout and go straight to the next iteration when nothing is ready. The first loop runs 10 times and the second runs 20, so the whole wait is roughly 1 ms and 2 ms, and the existing comments already say so. A device that takes a few milliseconds to answer is reported as a timeout. In the register read, that leaves the caller's data unchanged. In the first request, the id still advances, so the late reply is then discarded.

The simplest fix keeps the loop structure and the iteration counts and adds a short Thread.Sleep(1) at the end of each pass. That stretches the budgets to about 10 ms and 20 ms. Sleep granularity is often coarser than 1 ms, so the real wait is probably longer, which is acceptable. I could raise the Poll timeout instead, but sleeping between polls is the smaller change. Each loop still breaks early on a matching reply. I'll also need to make sure System.Threading is imported, and I'll update the comments. A test should show that a reply delayed by a few milliseconds is now accepted and that a missing reply still ends in a timeout.